The test SpeechCapabilitiesAfterStart_GiveTheSubtitlesTheDescriptionOfTheirLanguagePair starts the main client in the shared test domain. The subtitle view model then stays subscribed to the speech client with handlers that need WPF, and that state leaks into other tests. This test should run isolated like the subtitle test already does.

Today the test body calls SpeechServiceManager.Instance.Initial() and ViewModelManager.Instance.Initial() directly in the test runner's own AppDomain. Once started, the subtitle view model stays hooked to the speech client through handlers that need WPF. Those singletons and subscriptions outlive the test, so later tests in the same domain can trip over them. The subtitle tests already avoid this by creating a separate "main client" AppDomain and running the work there through DoCallBack.

Rather than copy that create/DoCallBack/unload block, I'll have SubtitleViewModelTests expose its existing domain runner as an internal static InMainClientDomain that takes a CrossAppDomainDelegate. Here the [Fact] method becomes a one-line call to it, with the current body moved into a private static method. It has to be static because DoCallBack serialises the delegate into the other domain, so it can't close over the test instance. The assertions still run inside that domain, so a failure should surface as an exception through DoCallBack and fail the test as before, though that's worth confirming. A summary comment should record why the domain is needed.